On the vitals examination form, ticking the "no diagnosis" checkbox wrongly acts as if the weight was refused: it clears and disables the weight entry, marks the record "Refused" and shows the refused-reason box. Saving silently drops the second diagnosis when the first picker is empty. If saving or loading earlier data fails, the user is left on the loading indicator with no form and no message. The two checkboxes should behave independently, each chosen diagnosis should be saved on its own, and failures should bring the form back with a clear message.

CheckBoxclicked_Tapped serves both the "refused" and "noDX" groups. Today the refused-state work runs before the ClassId test in both branches, whichever group was tapped. On check it empties and disables entryWeight, sets strRefused to "Refused" and shows entry_Refused. On uncheck it re-enables the weight entry, clears strRefused and hides and empties entry_Refused. So ticking noDX wipes the weight and tags the record as refused. Unticking noDX undoes a real refusal the user set with the other checkbox. The fix is to put the refused-state lines in an else branch next to the existing noDX test. Tapping noDX then only changes strNoDX and stackDxLayout, and tapping refused only changes the refused state. I am keeping the single shared handler and the ClassId test; splitting it into two handlers would mean touching the wiring elsewhere.

When saving, isCorrespondingDiagnosis and both picker values are added in one try block. A picker with nothing selected has a null SelectedItem, and calling ToString() on it throws. Everything after that point in the block is skipped. That is fine when only the second picker is empty. When only the first is empty, the second diagnosis is lost even though the user picked it. I will check each SelectedItem for null and leave out just that key. isCorrespondingDiagnosis is still always added. I will update the comment above that block to say this.

The save method's outer catch only tracks the exception. The comment about the "nurseId" indexer already points to one way to reach it. While saving, the indicator is probably showing in place of the form. The catch will now stop and hide the indicator, put Content back as a ScrollView around root, and show "Data not added please try again later." I will also update the nurseId comment to match. Rebuilding from root rather than calling createUI keeps what the user typed, so they can retry.

The load method's catch also only tracks, so a failed fetch of earlier data leaves the user with no form. There I will hide the indicator, call createUI() and SetPickersData() so the user gets a blank form, and show "Earlier data could not be loaded." A new failure can now happen inside this catch. The diagnosis lookup awaits GetDiagnosisName before Content is set, and if the network is down it will probably throw again, escaping the catch with the form still missing. So I will wrap that await and let a failure leave the list empty. The existing list.Count <= 0 branch then hides both the checkbox and the pickers, the same as a client with no diagnoses. The comment will say why.

One more thing needs checking: whether createUI and SetPickersData assume state the failed load may have left half set, such as partly filled fields or strNoDX. Calling createUI again after root was partly built may also need a look. The alert is awaited after the form is rebuilt, so the user sees the message over a usable page.

Tests should pin down several things. Toggling noDX leaves entryWeight enabled and its text untouched, and leaves strRefused and entry_Refused unchanged. Toggling refused still does all of its former work. A save with only the second picker set sends secondCorrespondingDiagnosis but not firstCorrespondingDiagnosis. A save with neither set sends only isCorrespondingDiagnosis. A save that throws ends with the form visible, the indicator stopped and the alert shown. A load failure ends with the form built and the load alert shown, and one where the diagnosis lookup fails too also ends with the diagnosis controls hidden.